The service-access prompt keeps the user's Yes/No choice in a variable named `a` and then copies it into another local, with a comment claiming the copy is needed before the lambda captures it. The copy does nothing. The code should read plainly, with the answer named once and used directly, so readers aren't misled about capture semantics.

Inside the InvokeMainThread callback, the DisplayAlert result goes into `a`. It is then assigned to `answer`, and the comment says this happens "before the lambda captures it." `answer` is what goes to SetServiceMenuAccessAsync inside the ErrorHandler.DoActionWithError lambda. The comment suggests a capture hazard, but `a` is a local that is assigned once and never written again. Capturing it directly would behave exactly like capturing the copy. I'll declare `bool answer` straight from the awaited DisplayAlert and drop both the copy and the comment.

Behaviour shouldn't change. The same bool reaches SetServiceMenuAccessAsync along with accessRequest.UserDeviceId and Settings.AccessToken. This fits the wider renaming of vague dialog-result and parameter names in the views, such as `alert` and `param`. No test is really needed beyond checking that Yes and No still send true and false.